On first start, only the shipped settings reach the user's data folder. The user manual and each probe's shipped application presets, with their reference images, never arrive. As a result, View Help finds no manual, and the "Standard" application preset for a probe has no settings and no reference image to load. First start should provide both.

Today the first-start branch runs only when DataSettingsPath does not exist. It copies the application's Settings folder into DataSettingsPath and creates JPGImagesPath. Nothing else from the application folder reaches the user's data area. The manual is expected under the data folder at Manuals\GalreNor User Manual.pdf. The probe selection code looks for an application preset's image in Reference\Application <probe>\ under the reference data folder. PresetsManager reads the preset itself from there too. Neither is ever populated. I'm extending the same first-start block rather than adding a separate check, so the copying happens exactly once, when the data area is created. I copy Manuals into DataFolder\Manuals. Then I enumerate every subfolder of the shipped Reference folder and copy each one into ReferenceDataPath under its own name. Enumerating means new probes need no code change.

Both copies must run before the Settings copy. The Settings copy creates DataSettingsPath, which is the first-start marker. Directory.GetDirectories throws if the shipped Reference folder is missing, so the build probably needs to ship it. Users who already have a DataSettingsPath won't get these files. Tests should check that the manual exists. They should also check that each probe (SP-L01, GP-C01, SP-C01) has a lone "Standard" preset whose values match that probe's defaults, with Standard.bs beside it.